When a root domain (one with no parent) lists its siblings, the list includes root domains from every installation. It should include only root domains of the same installation. Otherwise users see and can act on domains that belong to other installations.

For a domain where m_parentId has no value, the sibling query selects from DOMAINS every row where DOM_ID_UPPER is null, excluding the current DOM_ID and ordering by DOM_ORDER, DOM_NAME. Nothing restricts it by installation, so root domains of all installations appear as siblings. The child case presumably doesn't have this problem, since siblings sharing a parent probably already share an installation. The fix is to add INST_ID = m_installationId to the root branch. I'll keep the same string concatenation style as the existing DOM_ID condition rather than rework the query building. I should confirm that m_installationId is always loaded on this object before the query runs, and check whether it can be nullable. An empty value would produce invalid SQL.

The comment needs to say "same installation". A test should set up root domains in two installations. It should check that only same-installation roots come back, that the current domain is excluded, and that a lone root gets an empty list.